The community robot shop works in our tests only because the tests build its list and model screens by hand and wire them to the presenter. In the main scene nothing connects those screens to the presenter, so the real start-up path is untested and probably broken. The shop screens should connect themselves when the main scene loads, like the rest of its GUI. Removing one's own submission should refresh the collected-earnings popup from the server's reply. Pressing quit while a page of robots loads should cancel the load. Tests should cover all of this through the loaded scene.

Today `OpenRobotShop` does the scene's job itself. It seeds `FriendListState.CachedInventory`, puts `MainContext` on a new GameObject and runs one frame. Then it takes `RobotShopPresenter` from the container, builds the two views with the `View<T>` helper, fills in their labels and buttons, and calls `BindCommunityView` and `BindModelView` directly. The rarity table for cube "1a" is answered inside the test. So every shop test passes even though nothing in the real scene binds these views. That is the gap: the presenter only works if someone hands it the views, and in the game no one does.

I want the views to bind themselves. `MainScene.Load` already builds the main GUI under the `MainContext` object and lets it wake last. I will add the robot shop list and model there. Each view gets the presenter injected and, once its dependencies are in, calls the matching bind method on it. I prefer this to having the presenter look the views up. The bind methods already take a view, so injection keeps the presenter free of scene lookups, and the views follow the same pattern as the scene's other GUI. The rarity answer for "1a" moves into the scene's standing answer to request 79, since the scene asks for it during start-up and a per-test handler would come too late.

Ordering matters now. The shop's settings (request 92) are asked for while the GUI is injected, so the test has to register that answer before `Load`. The list (130) and the earnings (131) can be registered afterwards. The test then waits until the Garage screen is active and shows the loading overlay, as the GUI outside this fragment does. Requests now resolve over engine frames, so the tests have to run frames between an action and its assertions. The inventory is no longer pre-cached, and the scene answers 51 with an empty table. The first sunk cost should therefore equal the full price of 500 and drop to 420 only after the inventory is reloaded with two "1a" cubes. I should pin both values so the reload path is really exercised.

For removing one's own submission, the reply to request 91 carries earnings and purchase counts. `GetPlayerLevelRequest` has to read them, but only when key 1 is present, because other callers get a level table without them. The popup should then read "45 / 3", and the request should carry the robot id 5 in parameter 94.

The cancel case: when the next page fails (130 answers with an error code 0 and a message), the busy overlay stays up. A quit arriving through `HandleEditingInput` should hide it. That input comes from the input manager outside the fragment, so the test calls it on the presenter taken from the container.

I will reshape the two tests around these flows. The first should cover collecting earnings, filtering (chaingun category, CPU 600–900, "crab"), the move from 500 to 420, preview, and buying at the sunk cost with the busy overlay hidden afterwards. The second should cover removing the own submission, setting featured, reporting abuse with "rude", and the quit cancelling a stuck load. The views must come from the loaded `UnityContext`, never from the test, so a missing binding fails the test.